When a reimport runs on a database that already has data, a failure while clearing the old data escapes the import's error handling, so the import is never reported as failed. Clearing failures should end the import as failed, like any other import error.

Right now the import method calls dataImporter.ClearBeforeReimport() when DatabaseHasData is true, and it does so just before the try block that wraps dataImporter.ImportProjects(). The comment even says this on purpose: a clearing failure is not marked as a failed import. That is the problem. If clearing throws, the failure handling attached to that try never runs. The user gets no failed status, and the exception travels up the stack uncaught. The fix is to move the clear call to the top of the try, so any exception from it goes through the same failure path as ImportProjects. I also need to rewrite the comment to match.

I am not wrapping the clear in its own try, because a separate handler would copy the failure logic. The DatabaseHasData condition stays the same, so a first import on an empty database behaves as before. One thing I can't be sure of is the state after a partial clear, because a clear that throws partway may leave some old data removed. I should check whether ClearBeforeReimport runs in a transaction. A test should make ClearBeforeReimport throw, then check that the import ends as failed and that ImportProjects is not called.